The account controller's shared state (login result codes, the udid, the server uri and id, the SDK login flag, channel and branch channel, the message string) sits at the top of the login file. It should live alongside the general account helpers that the new SDK callbacks and share dialog use, with no change in behaviour.

Today this partial of AccountControl opens with the login result code strings (Regist_Succeed_New_User "0" through Account_Exist_On_Regist "5", plus Server_WeiHu "10"). It also declares the static udid, Channel, BranchChannel and mess, and the instance fields uri, currentServerId, IsLoginSdk and account, before the login coroutines such as LoginRiBen. The new general-purpose partial (area type, custom channel, ConnectServer, binding info) and the FaceBook, VK and TipShare code all lean on Channel, IsLoginSdk and currentServerId. So the declarations belong with those helpers and not inside one login flow.

Because AccountControl is partial, a member can be declared only once across all its files. Copying the declarations would not compile, so I delete them here and declare them in the shared partial instead. The code values, types and static-ness must stay exactly the same. The server replies are probably compared against these strings, and static callers read AccountControl.Channel directly. I still need to check that every other partial and caller resolves the same names. A check should confirm the project builds and that the login code handling and GetAreaType channel mapping behave as before.